In the form that shows sensor data read from an Access file, the earliest timestamp is held in a field named m_MineTime. In a project full of mine codes (m_strMineCode), that name reads as "mine time" rather than "minimum time", and it doesn't match the m_MinTime naming used by the related SQL-backed display. The naming should be consistent and unambiguous, and the X-axis unit calculation should be written in the same plain form as elsewhere. The plotted output should not change.

Right now the form reads two values, A and B, from the Access query into m_MaxTime and m_MineTime. On load it uses them to compute the tick interval through FunCaculateTimeInterveInSpacing and to set ProXValueUnit, ProSearchMinTime and ProSearchMaxTime on m_DrawingTemplate. It then draws the coordinate axis and the line. The problem is the field name. "Mine" collides with the mine-code vocabulary used throughout this code. The sibling code that builds the line from SQL already calls the same concept m_MinTime, so anyone moving between the two has to translate.

I'm renaming the field to m_MinTime everywhere it appears: the declaration, the reader loop that fills it from column B, the interval calculation, ProSearchMinTime, FunDrawCoordinate and FunDrawLine. The field is private, so the rename probably stays inside this form, but I'll still search the project for any other reference before I finish.

I'm also dropping the explicit (float) on ProXCoordinateLong so the expression matches the other file's ProXUnit * iTimeInterve / ProXCoordinateLong. This is the one spot that could change behaviour. The cast currently forces floating-point division. If ProXUnit is an integer type, removing it would truncate the unit, so I need to confirm that ProXUnit is a floating type and that the division stays fractional. The other file drops its outer (float) cast and assigns the result directly, which suggests it already is one, but I'll verify rather than assume. A useful check is a data range whose interval times ProXUnit isn't evenly divisible by ProXCoordinateLong: ProXValueUnit should come out identical before and after, and the drawn axis and line should line up the same.